When a picture is dropped into the workspace and pasted, Undo does not cleanly take back the paste, and the pasted objects, though selected, are not reflected in the Edit menu or selection counts. A drop-paste should behave like a normal paste: undoable and with up-to-date edit menus.

Today PictureDropped calls TryPaste directly while the drag is still being handled, so the paste runs inside the drag's own transaction. That probably merges it with the drag, so Undo does not take back just the paste. After WorkspacePasteCopy and SetForPrePaste(False), nothing refreshes the model's view of the selection or the Edit menus. The pasted objects end up selected, but Cut, Copy and Delete may not reflect that.

I'll defer the paste with mWaitingView.BeginInvoke. It then runs on the message loop after the drag transaction closes and lands as its own undoable step. This is simpler than hooking into the transaction machinery. When it finishes, I'll call FORMWorkspace.UpdateSelectionCount, which now also pulls the diagram's selection into the model through SelectionArraysUpdate, then UpdateEditMenus and UpdateStaticEditMenus. A test should drop, paste, then Undo and check that only the pasted objects go away. It should also check that the Edit menu enables Cut and Delete right after the drop. The deferred call assumes mWaitingView is still alive when it runs, which I need to confirm.